In the list of students still owing certificates (rptLANNERIA_DanhSachSinhVienNoChungChi), the cell for missing credits (Thieu_tin_chi) prints blank. The other "missing" columns, such as physical education, national defence and foreign language, fill in correctly. Staff need to see each student's credit shortfall as well.

The report's setup code binds each label's Text to a column of Me.DataSource. The unprefixed labels Thieu_chung_chi_tin_hoc and Thieu_chung_chi_ngoai_ngu are bound this way, and so are the z-prefixed group, zThieu_chung_chi_the_chat, zThieu_chung_chi_quoc_phong and zThieu_chung_chi_ngoai_ngu1. The label zThieu_tin_chi is never bound, so it prints empty on every row. The fix is to add its DataBindings.Add("Text", Me.DataSource, "Thieu_tin_chi") call alongside the other z-labels. That keeps every column bound through the same mechanism. I don't want a BeforePrint handler that pulls the value with GetCurrentColumnValue, since no sibling column works that way.

I still need to check that the data source really returns a column named Thieu_tin_chi. If it doesn't, the binding stays empty. I also need to check that the designer actually declares the zThieu_tin_chi control. A test should render a row with a known credit shortfall and confirm the value appears in that cell, not beside another column.